The Zip helper keeps one shared progress object in a private field named `ee`. The name says nothing, so anyone reading the progress, file-count and cancel logic has to trace where it is set before it makes sense. The same is true of a few other vague names in the utility code, such as an array named for encryption inside a decrypt routine and a flag called `found1`. I want these internals renamed so the code reads clearly. Nothing observable may change: events, progress values, file counts and cancel handling must behave exactly as they do now.

Zip has one private ZipEventArgs instance, `ee`, that it reuses everywhere. The per-file progress handler sets its Max, Value and FileName from the C1 event and raises OnProgress. The end-of-batch path sets Max to the current Value, reports, and then calls OnFinish. OnFinish sets Value to Max before raising ZipEnd. Both the pack loop and the unpack loop fill UkupnoFajlova and BrojFajla on it, raise OnBrojFajla, and then read its Cancel flag. The exception handler also checks `ee.Cancel` before it reports an error. So this one object carries the whole progress and cancel state, and the name `ee` hides that.

I'm giving the field a name that says it holds progress, `_progres`. It uses the same language as the neighbouring members BrojFajla, UkupnoFajlova and ZipPoruka. The field is private, so nothing outside the class can depend on its name. In the other files I'm making the same kind of cleanup: `toEncryptArray` in the decrypt routine becomes `toDecryptArray`, and `found1` in the grouping code becomes `drugaGrupa`. That second name matches what its comment says the flag means, that the row belongs to a different group. In the grouping code I'm also dropping the Convert.ToDecimal, ToInt32, ToDouble and ToString wrappers around expressions that already have those types. Each wrapper only returns its input, so the stored values stay the same.

The code suggests another approach: build a fresh ZipEventArgs for every call instead of keeping a field. I'm not doing that. Cancellation works because a handler sets Cancel on the object it receives and the loop then reads that same object. A fresh instance per event would cut that link and quietly break cancel. Keeping the single shared instance and only renaming it is the right scope for this change.

Comments need attention as well as code. The pack loop's cancel comment names `ee` directly, so it must say `_progres`, or it will point at a field that no longer exists. I'm leaving the other odd parts alone and not changing their behaviour: the CloseBatch call after an early cancel, the unzip path that rethrows, and the non-short-circuit `|` on dest. Any of those is a separate change. Other classes could probably subscribe to these events or call the decrypt routine, but none of them can reach the private names, so nothing outside should need to change. I'll still build the solution to confirm.

Tests should fix the behaviour in place before the rename and stay green after it. In zipping, progress events should report per-file Max and Value. The final report should have Value equal to Max. OnBrojFajla should report BrojFajla counting up to UkupnoFajlova. A handler that sets Cancel should stop the loop, and it should also suppress the "Greška kod zipovanja" message. For the grouping routine, summing Decimal, Int32, Double and String columns should give the same values and types as before, including rows where the destination cell starts as DBNull.